The UI and game scripts are cluttered with comment lines of the form "// Token: 0x... RID: ..." (some also carry RVA and File Offset values) above nearly every class, field, method and property. They explain nothing and bury the comments that do explain behaviour. I want them cleared out across the scripts, with no change to how anything works.

In UIArtifactButton, every member except AdditionalOverlayLabelIndex and notificationsCount has an opaque annotation above it: the class, the ArtifactIcon, IndicatorIcon and IndicatorLabel fields, Awake, GetLabelsCount, and the NotificationsCount property. The property even carries separate "(get)" and "(set)" token lines. It is unclear what these numbers refer to, and nothing in the code reads or depends on them. They hide the comments that matter, such as the summary on notificationsCount and the note that index 2 is AdditionalOverlayLabelIndex. I am deleting only the lines that start with "// Token:" or "// (get) Token:" / "// (set) Token:". Every explanatory comment stays word for word, and no declarations are reordered or reformatted, so the blank-line spacing between members is kept.

The same cleanup applies to the sibling scripts, including UIArrowButtonAnimation, UIActionButton (inside the ActionType enum too), CellTooltip, ButtonPhaseData, UIAnimationData, UIBattleCooldownButton, BattleModeAnimator and PlayGamesClientFactory. In PlayGamesClientFactory one token comment sits above the namespace rather than a class.

Since only comments go away, the only checks needed are that the project still compiles and that a search for "// Token:" across the scripts finds nothing.